In SubjectAdditionalOptionRow's OnNodeChanged callback, the control cast from the dependency object is held in a variable named asf. The name is unclear and does not match the class, which makes the handler harder to read and maintain. The variable should get a descriptive name, and the binding behaviour must stay exactly as it is.

OnNodeChanged casts its DependencyObject to SubjectAdditionalOptionRow and stores it in asf. It then checks that Node and Node.Children are non-null and that Children has items. For each child it does at most one of two things. A child named "title" gets a two-way binding from its Value to txtTitle's Text. A child named "items" gets a two-way binding from its Choices to cmbChoices' ItemsSource. The name asf tells a reader nothing about what it holds, and it is probably left over from some other control. That makes the method read as if it were acting on something other than this row.

I'll rename the local to theRow and update every use of it inside the method. That covers the null and Any() guard, the foreach source, and both SetBinding calls. Nothing else changes: not the null-check order, not the child name strings, not the binding modes. The variable is local to this static callback, so no other code needs to change. A test isn't really needed for a pure rename, though existing binding tests for the title and items children should still pass.